A C++ class member whose type has template arguments nested inside other template arguments, such as `Map<Vec<int>, Foo> m;`, is parsed wrongly. The member and the declarations after it can be lost or misread. Nested template types are common, so the parser needs to read such members correctly.

At each place where the parser reads a template argument list, it sets _InTemplateArguments to true, reads the arguments, expects the closing angle token and then sets the flag to false. That flag is what makes '>' close a list instead of acting as an operator. With `Map<Vec<int>, Foo>`, the inner `Vec<int>` list turns the flag off while the outer list is still open. The rest of the outer list, `, Foo>`, is then read as if no template list were open. The member breaks, and so do the declarations after it.

The fix is to save the previous value of the flag before setting it and to restore that saved value afterward, instead of forcing it to false. A counter would also work, but a saved local keeps each site self-contained. Every site that sets the flag needs the same treatment: the plain identifier path, the two operator-name paths, the member-access path and the second parser's identifier path. A test should parse a class containing `Map<Vec<int>, Foo> m;` followed by `int z;` and check that both variables m and z come out.